The stored per-result-point stress ranges are in the wrong form. The rainflow accumulator holds (count, range) pairs, but they are stored as if they were (start, end), and the principal stress component is numbered from zero. Downstream fatigue consumers need range first, then cycle count, with components numbered from one.

Right now each rainflow cycle count is copied with `AddRange` into a `List<(double Start, double End)>` and handed to `ResultPointStressRanges` as `cycles`, tagged with `cycle: cycleIndex`. Tuple element names play no part in assignment, so the copy compiles. But the accumulator's pairs are really (count, range), so anything reading the stored list as range then cycles gets the two values swapped. The loop counter also starts at zero. The principal stress component is probably meant to be 1-based, so I store `cycleIndex + 1`. I keep the copy itself so the stored entry still does not share the accumulator's list. Projecting each pair to `(Item2, Item1)` does the swap in the same pass. If the accumulator's list is empty, the result is simply an empty list.

The `ResultPointStressRanges` constructor now takes `ResultPointNumber`, `PrincipalStressComponent` and `Cycles`, so the named arguments have to match. `Select` needs System.Linq, and I still need to check that it is in scope here. Other places that build or read these entries need a look as well. A test should feed a count of 2 with a range of 100 and expect (100, 2) to be stored. It should check that the first component is numbered 1. It should also check that changing the accumulator's list afterwards leaves the stored cycles unchanged.